The test helper that builds a spider carrying the local player's wrapped body sits as a static method on the testing-key test class. Other test classes reach into that class to use it. The cocoon tests also keep their own copy of the reflection handle for the spider's held-body field. This shared setup should live in one common place so every round-based test can use it directly, without depending on an unrelated test class.

Today `TestingKeyTests` holds a static `HeldBody` FieldInfo for the game's private `currentlyHeldBody` field on `SandSpiderAI`. It also holds a static `CarryingSpider(StandInRound)` that does several things in order: it sets venom to zero, spawns a spider next to `Round.Indoors`, runs the engine 1.5 seconds, and collides the spider with the local player. Then it polls up to 100 times of 0.1 seconds until the held body is set, and asserts that it is. Another test class calls `TestingKeyTests.CarryingSpider(Round)`, and `CocoonTests` defines a duplicate `Held` field. That coupling means one test class depends on the internals of another, and the reflection lookup is written twice.

Every one of these classes already derives from `RoundTest`, so I'll move both pieces there. `HeldBody` becomes a protected static field, and `CarryingSpider()` becomes a protected instance method that uses the base's own `Round` instead of taking one as a parameter. `RoundTest` then needs `System.Reflection` and `UnityEngine` imports, and `TestingKeyTests` drops its `System.Reflection` import. Callers switch to the bare `CarryingSpider()`, and `CocoonTests` uses `HeldBody` instead of `Held`. Its own reflection import probably needs a look once the field is gone. The helper's behaviour stays identical, so the existing tests checking the "Grab: spider=" log and the numpad-4 drop path should pass unchanged and are the check.